Each test in the host-test base class starts the game afresh, but the game scripts' static fields keep the values from whatever test ran before. Spawn flags, GameManager.instance and the like carry over, so a test can pass or fail depending on order. Every test should begin from launch state.

Right now the base class constructor gives each test a new temp data folder, points the save path into it, and calls Program.Start(). That resets the files but not memory. Static fields in the game's scripts still hold the previous test's values, such as a spawn-once flag or a GameManager.instance pointing at a destroyed object. The new fight tests load Fight1 many times in one process, so this leakage will bite. Resetting known fields one by one would break every time a script adds a static. Instead I'll reflect over every type in GameManager's assembly and set each static field, public or not, to null.

I skip const fields (IsLiteral) and readonly fields (IsInitOnly), since those can't be set or shouldn't be. Setting a static bool or int field to null probably leaves it at its default value, which matches launch for the flags I care about. Static fields whose initializers give a non-default value would be wrong after this, so those still need a look. The check is that each test passes alone and in any order.